In SpawnersController, the private field that holds the randomly chosen alcoholic type is named `_temp`. It sits right beside the local list `temp`, so the spawning code is confusing to read. It should have a name that says what it holds. Spawning behaviour must stay exactly as it is.

When a spawn is due, the code picks a random index with UnityEngine.Random.Range(0, temp.Count). It passes temp at that index to InstantiateAlcoholic on the current spawning point. Then it advances nextSpawnPoint modulo spawningPoints.Count. The field `_temp` is that chosen index into the list of available types. Having `_temp` next to `temp` makes the line easy to misread, so I'm renaming the field to `_typeIndex`. I'm keeping the existing comments about temp needing to be non-empty and the upper bound being exclusive.

I could make it a local variable, since it is probably only used inside this spawn block. I still need to check the rest of the file before changing its scope, so for now it stays a plain rename of a private field. Being private, nothing outside the class should reference it. The same tidy-up renames `alcoholicHealth` to `alcoholic` in Bullet, because that variable is used to call Die rather than to read health. No behaviour changes.